When the app starts with an expired login, the startup dashboard refresh gets a 401 and logs the user out. That refresh runs on a thread-pool thread, so logging out updates the user label off the UI thread, which WinForms does not allow. The startup refresh should still finish, show "用户: 未登录", and make that label change on the UI thread.

RefreshDashboardData is awaited from the refresh button on the UI thread, but the constructor also starts it through Task.Run, so it runs on a thread-pool thread. On an Unauthorized 401 it calls LogoutUser directly. LogoutUser updates controls such as lblUserInfo. When that happens off the UI thread it is a cross-thread control access: it can throw, hang, or change the label from the wrong thread. I will keep the single call site and check InvokeRequired there. If it is true, I call this.Invoke(new Action(LogoutUser)); otherwise I call it directly. The button path does not change. Invoke is synchronous, so the refresh only ends after the logout is done. That fits a test that waits for the refresh and then reads the label. Making LogoutUser marshal itself would work too, but I only know this caller can run off the UI thread.

The existing test covers only the button path, so I will extend it. It logs in, sets the JWT to "expired-token", and clears lblUserInfo so the change is observable. It records the thread in a TextChanged handler. Then it calls the private RefreshDashboardData by reflection from Task.Run to match the startup path. The test asserts that the call completes within the timeout, that the label reads "用户: 未登录", and that the change ran on the UI thread. The handler is removed in a finally block.